The server-sync registration for ValBall Compatibility uses its own hardcoded identifier string instead of the plugin's Id. If the plugin Id changes, sync and version checks could register under a name that no longer matches the plugin. Sync should always track the plugin's identity.

Right now the `ConfigSync` object is built with the literal "solrerix.ValBallCompatibility". The Harmony instance, a few lines above, is already built from `Id`. That leaves two sources of truth for the mod's identity. If they ever drift apart, clients and servers could disagree on which mod is being version-checked and locked. I'm not certain the literal matches `Id` today, so that still needs a look. Passing `Id` to the sync constructor makes sync follow the plugin's declared identity. `DisplayName`, the version fields, `ModRequired`, and the locking and progression entries stay as they are.

This fits a wider cleanup of hardcoded strings. Elsewhere the horse prefab name is being pulled from a shared `ExtraState.HorseId` instead of a literal. One edge case: if `Id` differs from the old literal, older peers would register sync under a different name, so I have to check the actual `Id` value. A test should pin that the sync name equals `Id`.